The popup menu leaks event subscriptions. Each time the Game Center path is opened, its connection-started and connection-completed handlers are attached again, so they fire several times after repeated opens. The ads error handler is also not detached on close. Handlers should fire exactly once per event, however many times the popup is opened or closed.

In the close/cleanup path, the popup unsubscribes from GameSessionDataContainer.EventLivesCountUpdated, the ads OnAdOpened/OnAdClosed events and the IAP purchase events. It does not unsubscribe AdsServiceOnOnError from ServicesLocator.AdsService.OnError. That subscription is probably added somewhere in the open path, so it needs detaching alongside its siblings. In the Game Center branch, the existing comment says OnGameCenterConnectionStartedAction and OnGameCenterConnectionEndedAction are added on every open and never removed in this class. That is the cause of the duplicates.

For the Game Center handlers, I'll unsubscribe immediately before subscribing. Removing a delegate that isn't attached is a no-op in C#, so this is safe on the first open and guarantees one subscription afterwards. I prefer it to tracking a flag or relying on cleanup, because the branch can run repeatedly without a matching close. I'll update the comment to say this. A test should open the popup several times, raise each Game Center event, and assert the handler runs once. It should also close the popup, raise an ads error, and assert the popup no longer reacts.